The Excel import dialog's mapped-import mode has no automated tests. In this mode the user types a start and end cell for each target column and then picks a sheet. Several behaviours could regress without anyone noticing: skipping hidden grid columns, reading to the last used row when the end cell is blank, leaving unmapped columns empty, filling per-sheet range presets, and rejecting bad input while keeping the dialog open. I want UI-level tests that drive the dialog the way a user would and check the resulting table, so later changes to the import code stay safe.

The existing tests in this class already drive the real forms. They look up controls by name with `Find<T>`, read dialog captions through `WhileModal`, and use a shared workbook path `Xlsx`. They don't yet exercise the mapped path of `Form_ImportExcel`. That dialog has two entry points, one taking a `List<string>` of column names and one taking the caller's `DataGridView`, both with the file path passed by ref. It shows a `dgv_columns` grid in which cell 0 is the target column name, cell 1 the start cell and cell 2 the end cell. The result is exposed as `output_datatable` once `bt_OK` is clicked. I'm adding tests against exactly that surface instead of refactoring the form to test its parsing in isolation. The behaviour users depend on is the whole round trip through the grid, the sheet combo and the OK button, and the test class is already built for that style.

The first test covers the grid constructor. I build a caller grid with four columns and make one invisible. The mapping grid should list only the visible names in order, followed by a null in the trailing new-row placeholder. The path textbox should show the path passed in. I then map Id to B2:B6 and Name to C2:C4, leave Empty unmapped, select the "Mapped" sheet and click OK. The form should dispose itself. The table should have exactly the three visible columns. Id should hold the strings "1" to "5". Name should hold "a", "b", "c" followed by DBNull, because the shorter range must not truncate the row count. Empty should be all DBNull. Asserting the cell values as strings fixes how the import reports values, and any change there would show up.

The second test uses the names constructor and leaves the end cell null with a start of B3. The expected values are "2" to "5", so a missing end cell means reading down to the last used row. This edge case is the one most likely to break silently, for example by returning one row or by running past the data. A small `MappedImport` helper builds and shows the form from names, and `TypeRange` writes the two range cells for a row. That keeps the tests readable.

The third test covers presets. It creates fourteen columns so rows 12 and 13 exist. Selecting "Mapped" must leave row 12's start cell null. Selecting "HAL-TRA" must fill row 12 with M3/M45 and row 13 with L3/L45. This pins down two things: presets apply only to their own sheet, and switching sheets triggers them. I close the form afterwards since OK is never clicked.

The fourth test covers input checks. Clicking OK with no sheet chosen must raise a message box captioned "Excel Import Error". So must a two-column range such as B2:C6 on a chosen sheet. In both cases the form stays visible and the output table has no columns, and no modal form may remain open afterwards. That last check guards against a stray message box leaking into later tests.

These tests depend on the `Xlsx` fixture having a "Mapped" sheet with those values in B and C, plus a "HAL-TRA" sheet in the combo. That still needs a look, and if it's missing the workbook has to be extended. The file also needs `using System.Data` for `DataColumn` and `DataRow`. No production code changes.